DBInit no longer builds. The watch group data objects and the AML misc alert object have had members renamed, and two places in this file still use the old names. DBInit should compile against the current data model and keep its balance check and alert loading working as before.

DBInit works out balancediff from the previous reading's Cashable plus the current reading's Cash_In, ElectronicFundsIn and TicketedFundsIn, less funds out and Turnover, plus GameAndSAPWon, less Cashable. It reads funds out through Funds_Out. Code elsewhere on the watch group data objects now uses FundsOut, and GamesPlayed in place of Games_Played, for the same value. So the reference here no longer resolves. Likewise, the AML misc alert loader sets AlertName from psa.AlertName, but the member on the alert object is now Name.

I'll point both references at the current names and leave the arithmetic and the other mappings alone. A shim property on the data object for the old name is also possible, but that keeps two names for one value, and the other call sites already moved. I still need to check whether anything else in DBInit touches these members, for example Games_Played. A test should confirm that the sample in the comment (previous Cashable 100, Cash_In 50, TicketedFundsIn 50, Cashable 150) still gives a diff of 50. It should also confirm that a loaded funds-out alert carries psa.AlertName in Name.